The pixel filters address colour channels with bare offsets like 2 and 1 into 24-bit pixel data. A reader has to remember that red sits at offset 2 and green at offset 1, and the code never says so. Channel access should read as red, green and blue by name, consistently across the filters, with no change to behaviour.

In the colour adjustment routine, each pixel is three bytes. Red is read and written at src+2 and dst+2, and green at src+1 and dst+1. Each channel is either copied, scaled down toward 0 when its adjustment is negative, or scaled up toward 255 when positive. The arithmetic is fine. The problem is only that the magic offsets hide which channel each branch handles, so a red/green mix-up would be easy to miss. I am replacing the offsets with named channel indices, RGB.R and RGB.G, and leaving the formulas and the signed-adjustment branches exactly as they are.

The same substitution goes into the resize, box blur, radial blur and twist filters so the naming stays consistent. The constants must keep R equal to 2, G equal to 1 and B equal to 0. That matches the existing offsets and presumably the BGR byte order of the bitmap data. Places that read blue through a plain dereference can stay as they are. A test should run each filter on a pixel with distinct channel values, for example with positive red and negative green adjustments, and confirm the output bytes are identical to before.